A room's info object never gets its creation time, moderators or the local user's role filled in, even after the room profile loads. So anything reading `createdAt`, `moderators` or `privilege` sees defaults or null. Once a profile arrives, these should reflect it.

When a room profile is applied, the code reads `CreatedAt`, builds `Privileges` (left null if the source has none) and knows `CurrentPrivilege`. Nothing copies these onto `RoomInfo`, so its `createdAt`, `moderators` and `privilege` stay at their defaults. My plan is to fill them right after `Privileges` is built, guarded by a null check on `RoomInfo`. `createdAt` gets `CreatedAt.ToDateTime()` only when `CreatedAt > 0`, otherwise default. `moderators` maps each privilege's user to `3 - GuestPrivilege`, using `?.` so it stays null when there are no privileges, which keeps "unknown" meaning null. `privilege` gets a `RoomPrivilege` for `User.Local` only when `CurrentPrivilege > 0`, built from its value of 1, 2 or 3.

Separately, the world info now derives `moderators` and `memberCount` from its owned room, and the room info derives `passwordProtected` from its access policy. Tests should pin down three things: the role mapping, null `moderators` when the profile has no privileges, and a null `privilege` when `CurrentPrivilege` is 0. `ToDictionary` throws on a duplicate user, which probably needs a look.